On Mono, saving a letter in this form can go wrong because the form's own Validate does not hand edits to the data the way .NET's does. It should push only the value of the box or picker currently being edited into the letter. It should commit the grid's current device row. A new device row the user never typed into should be dropped rather than saved as an empty device, as .NET's grid does.

Mono's ContainerControl.Validate does nothing, so the form hides it with its own Validate. Today that calls ValidateChildren, then dtlGridView.EndEdit, then EndEdit on letterofassistanceMSTDevicesInfoBindingSource. ValidateChildren validates every child, not just the one being edited. .NET's Validate only validates the active control, so I follow ActiveControl down through nested ContainerControls to the innermost one and call WriteValue on each of its DataBindings. A null ActiveControl is skipped. The bigger issue is the grid. The blank new row the grid keeps at the bottom is often the binding source's Current item. Calling EndEdit on it commits an empty DevicesInfo row, which then goes to the save.

To avoid that, after ending the grid edit I look at Current as a DataRowView. If it IsNew and every visible grid column's DataPropertyName holds DBNull, I CancelEdit. Otherwise I EndEdit. Only visible columns count, because hidden ones, probably keys, may already carry values the user never typed. That check needs System.Linq. Tests should pin that a new letter with typed devices saves and reloads intact, and that an untouched blank device row is not saved.